The code that decides which mailbox owner decrypts a mail copies e.Postfach into a local, merk, that serves no purpose. It should be tidied without changing behaviour, matching the cleanups elsewhere in the add-in, so the logic is easier to read.

Right now the method stores e.Postfach in merk. That value is used only as the key when it looks up and updates _letzteEntscheidung, so the "Zuständigkeit" line is written only when the decision for a mailbox changes. The log message itself already reads e.Postfach directly, so the same value is reached two ways. I want to drop merk and use e.Postfach in both the TryGetValue call and the dictionary assignment. This is the same kind of cleanup as removing the copied eigner variable in the ItemAdd lambda elsewhere.

The one thing to check is that e.Postfach does not change between the lookup and the write. Nothing in between assigns to it, so the key stays the same. The ich, jetzig and letzte logic is unchanged. A test should confirm that calling twice with the same outcome logs once, and that a changed outcome logs again.